Looking up a card by its code should treat the code purely as a value, however odd its characters. Today the lookup stitches the code into SQL text with hand-made quote doubling. Codes with apostrophes or unusual characters must still resolve, and an unknown code should return null.

Today the string overload of LoadFromCPCarte builds a where clause by concatenating the code, with single quotes doubled, and hands it to Charger. Correctness then rests on that one escaping rule matching what the database expects. The client lookups by cleext and mail1 are moving the same way: they pass the value as a parameter, fetch the numeric key, then load by that key. I want this method to match them. Charger only takes a where fragment, so I can't parameterise inside it. Instead I run a small query, SELECT no_cp_carte ... WHERE code = @c LIMIT 1, through ContexteMetier.Execute, then reuse the existing long overload, which only puts a converted integer into the clause.

Edge cases: a null Code still maps to an empty string, as before. If several rows share a code, LIMIT 1 picks one arbitrarily. When no row matches I return null explicitly. I still need to check what Charger returned for a miss, so callers see the same behaviour. Tests should cover a code containing an apostrophe, an unknown code returning null, and a null code.